When a programmed line, NAC, or loop device is opened for editing, the Type combo often fails to show the type that is stored for it. This affects IO16 lines, PSU NAC outputs, Argus devices (where the combo lists classes) and Talmenex devices. The list is filled correctly, but no entry is selected, or the previous selection stays. Users then see a wrong or blank type and can save the wrong value by accident. Each editor should open with the stored type or class already selected, the same way for every device family.

Each of these setup paths assigns a raw numeric value to cmbType.SelectedValue. ImpostaTipo16IOToForm passes the LinePrg Type of the IO16 line. The PSU path passes CommonLinePrg.Type of the NAC in both branches of the panelMainDock.Tag check. The Argus branch fills the combo with RiempiComboClasse and then assigns Classe cast to object. The Talmenex branch fills it with RiempiComboTypeInim and then assigns the device's CommonLinePrg.Type, also cast to object. The combos are probably bound to a DataTable, with "Indice" as ValueMember. A comment in a sibling helper says that column holds strings.

This is the cause. When SelectedValue is set, WinForms looks for an item whose value member equals the assigned object, and a boxed byte or int never equals a string such as "3". As the Talmenex comment says, selecting a value that is not in the list has no effect. So the combo silently keeps whatever it had. Nothing throws, which is why the bug is easy to miss.

I could change the data source so that Indice is numeric, or convert inside each fill routine. But the fill routines are shared, and other code that reads SelectedValue may expect a string. Changing the column type would spread through every reader. The narrower fix is to turn the stored number into its string form at each assignment with Convert.ToString. The bound data stays as it is, and the value matches what the list contains. For Argus and Talmenex I keep the existing object cast and wrap it. Convert.ToString on a boxed integer gives the plain decimal digits. These values are small non-negative bytes or integers, so the current culture adds no separators.

The same mismatch appears wherever a number is pushed into a string-valued combo, so the fix has to be applied the same way across the project. That covers the IO16 type selection in another form, the smoke sensitivity combos (both the raw SmokeSensitivity byte and the nValore values built from bits), the shared helper that sets cb.SelectedValue from type or Classe, and the on and off action ID combos after RiempiAzione. It also covers the CO case that forces cmbMode to mode 0, which should use the string literal "0". I still need to check for any other SelectedValue assignments of numbers that I have not found yet.

There are a few edge cases. A stored type that is not in the list will still select nothing. That behaviour is unchanged, and it is a data problem, not a matching problem. ImpostaTipo16IOToForm calls the SelectionChangeCommitted handler by hand while Tag is "Vuoto". Before this fix the handler probably saw a null or stale SelectedValue. Now it will see the matched string, so I should check that it converts that string back correctly instead of assuming a number. In the Argus branch, the option, commonline and early-warning setup still take the numeric Classe and Type directly, so they are not affected.

A test should load an IO16 line, a PSU NAC, an Argus device and a Talmenex device, each with a known non-zero type. For each, it should check that cmbType ends up with the matching item selected and that SelectedValue equals the string form of the stored number. A further case should use a stored value that is absent from the list and confirm that nothing is selected and nothing throws. Similar checks on cmbSmokeSens, cmbSmokeSens2 and the action ID combos would cover the related paths.